When one USB communication device model is garbage-collected, its finalizer unloads the shared CUCOMLib.dll, which cuts off every other instance still talking to the device. The library should stay loaded while any instance exists and be freed only after the last one is gone.

Today each USBCommunicationDeviceModel constructor calls Load("CUCOMLib.dll") and each finalizer calls Free(). The library handle hDll is static, so all instances share it. The first instance to be finalized frees the library out from under the others. Its own comment already admits this. Also, every new instance reloads the library and ignores the result, so a later failure only surfaces when Open calls LibInit.

I'll keep a static reference count guarded by a static lock object. The constructor increments the count and loads only when it goes from zero. The finalizer decrements it and frees only when it reaches zero. The lock matters because finalizers run on the finalizer thread while constructors may run elsewhere. I'm keeping the finalizer rather than adding IDisposable, because callers probably don't dispose these models today and that would be a wider change. One edge case: if the first load fails, later instances won't retry, and failures still show up at LibInit. A test should create two instances, finalize one, and check the other can still use the library. It should also check that the library is freed after both are finalized.